Deleting a member group from the cache by ID clears only the ID-keyed entry. A copy cached under the group's name stays behind, so lookups by name can keep returning a stale or deleted group. Deleting by ID should clear both entries.

At present, Delete(GroupID) removes only the key built from AppSetting.CacheName plus "_pbMemberGroup_Entity_ID_" plus the ID, and it does so regardless of CacheLevel. The cache also holds entries keyed by "_pbMemberGroup_Entity_Name_" plus the name, and Delete never touches those. After a group is renamed or removed, the name-keyed copy survives. The fix is to resolve the entity first with Load(GroupID), and if it comes back non-null, also delete the name key built from Entity.Name. Then I delete the ID key as before.

The order matters. The Load has to happen before the ID key is removed so that I can still read the name. I am relying on Load returning the cached or stored entity. If Load falls through to the database when nothing is cached, it may repopulate the cache, and I still need to check that. A null entity simply skips the name removal. One edge case: if the group was renamed and the cached name differs from what Load returns, an old name key could remain. A test should load a group by name and by ID, call Delete, and assert that both entries are gone.